The UI tests carry several private copies of the same recursive walk over a control and all its nested children. JoinedCommandsTests has one and AdminTests has another, and DialogAnswers already has the same walk, only private. These copies can drift apart, and each new test class is tempted to add another. I want a single shared way for tests to enumerate every descendant control of a form or container. The existing tests should use it, and the results they find, click and assert on should stay exactly as they are.

JoinedCommandsTests holds a private iterator named All. It yields every control in a root's Controls collection and then recurses into that control, so the result is a depth-first, pre-order listing. The tests use it to find the backup save dialog's file-name ComboBox and its Save button, the greeting dialog's OK button, the "2018" button in OfficeNavigationBar1, the "November" LinkLabel in NavBarControl1, and the labels in the print preview. AdminTests has the same All function with the same body. DialogAnswers.AllControls has an identical body too, but it is private, and that is probably the only reason the test classes wrote their own copies.

The smallest fix is to make DialogAnswers.AllControls public, delete both All copies, and call DialogAnswers.AllControls at every old call site. I choose DialogAnswers as the home because Press already lives there and already uses this walk, so every "find a control and press it" step goes through one class. A new shared helper module or an extension method on Control would also work. Either would add a second place to look and leave the DialogAnswers copy duplicated, so I'm not doing that.

Behaviour has to stay the same, and it does because the bodies match. Visit order matters wherever a test takes First: the ComboBox picked by DropDownStyle plus exact type, the Save button, and AdminTests taking the first Button when there is no AcceptButton. EditForm also fills TextBoxes in their enumeration order. Pre-order traversal is preserved, so these all pick the same controls as before. Because JoinedCommandsTests is a partial class, I need to search every part of it for calls to All, including the print-preview one in the other part. Any call I miss will fail to compile once All is gone, so the compiler finds the leftovers. I should also check that no other test class still defines its own All or calls it.

No new test is needed, since this is a pure refactor. The existing JoinedCommandsTests and AdminTests scenarios already pin the behaviour down. They must still find the dialogs, type the backup path and see the file appear, select November 2018, and produce the same sequence of observed values in the AdminTests assertion.